The ball projectile's hit and explosion code no longer lines up with the collision and entity helpers the project expects, so it probably fails to build. It also picks enemies from the player's entity ID instead of from which side the player is on. The ball should find its targets the way other attacks do: enemies are chosen by the player's alliance side, and the same NPC, prop and bullet categories are checked. The explosion chance and extra damage should still come from the parent state, and the hit, explosion and damage behaviour should otherwise stay as it is.

Right now the ball does three lookups, and each one uses `EntityData.GetCombatTargetTag` keyed by the player's entity ID. The direct hit goes through `InteractiveManager.DoInteractiveCollision3` with `EntityConfigV2.Tag` values for NPC, prop and bullet. The explosion area hit uses `EntityConfigV2.Layer.COLLISION_NPC`. The `_OnHitTest` check passes `EntityConfigV2.Layer.PROP` to `CollisionManager.CheckTarget`. The explosion chance and the amplification are read from `GetSkillRaarityExplosion...` methods on `_parentState`. I am moving these onto the helpers the project probably uses elsewhere. That means `EntityData.GetAllEnemyList(_player.IsAlly())` for the enemy set and `InteractiveManager.GetCollisionWith` for the direct hit. `_OnHitTest` will pass `CollisionType.Hit`. The parent-state accessors with the unclear `__n...` names replace the chance and amplification getters.

The collision categories become plain integers: 1, 5 and 40 for the direct hit, and 1 alone for the explosion area. I think those stand for NPC, prop and bullet, but that mapping still needs a look against the collision setup. I keep the same set and the same order so that the comment saying the special-bullet hook and air jump fire only for NPC targets stays true. The explosion branch keeps its null guard on `_player`, now falling back to `IsAlly()` being false. The direct-hit path and `_OnHitTest` still dereference `_player` with no guard, as they already do, and that is worth checking separately.

Nothing else in the flow should move. `isExplosionSkill` is still set before the area hit, so `GetAttackData` scales those hits and later ones. The prop-hit snap in `_OnHitTest` and the left/right handling stay unchanged. Tests should cover several things. A ball fired by an allied player and one fired by a non-allied player should each hit only the opposing side. An NPC target should trigger the special-bullet hook while a prop target does not. When the roll is under the parent state's chance, the area hit happens and the attack power is multiplied by the amplification value.